The first time `ClientUserContext.Current` is read after a tenant is set, it throws a null reference: the host address fallback reads `Host` before `Host` exists. Reading the current context should always work, whether or not anyone is logged in.

In the `Current` getter, a fresh `_current` is built with only `Account` and `Successed = false`. The tenant block then runs until `Successed` is set, and inside it the code checks `_current.Host.PassportAddress` and `_current.Host.ShakehandsPassportAddress`. `Host` is only created in the null check further down, after that block. So on the first pass with a tenant known, `Host` is still null there and the getter throws.

I could move the `Host` null check above the tenant block. The simpler fix is to create a `HostParam` in the same initializer that builds `_current`, next to `Account`. I keep the later null check, because `Current` can be replaced through the setter with an object that has no `Host`. That replaced object still reaches the tenant block if `Successed` is false, so it probably needs a look as well. A test should pin down that the first read of `Current` after setting a tenant id returns a context with a non-null `Host` and does not throw.